The simulator's reply header runs the "exists" field straight into the terminating CR LF without the comma that separates every other field. Clients that split the header on commas get a malformed last field. The header should be properly comma-delimited, as the client expects.

The method turns the request bytes into an ASCII string, splits it on commas, and builds response_hdr with string.Format. The format string puts commas between the function, transaction number, status and count fields. Between exists_s and term[0] (CR, char 13) there is no comma. So the last value is glued to the line ending, and a client that splits on commas and expects a trailing comma before the terminator reads the header wrong. The fix is to add that comma in the format string. Changing how the client parses the header would work around the problem and leave the simulator producing a different layout, so I fix the simulator. While I'm here I rename octetIn to octet, a local-only rename with no change in behaviour.

I still need to check whether other reply headers in this file build their terminator the same way. A test against the running simulator should assert that the header ends with exists, a comma, then CR LF. It should also check that splitting on commas gives the expected field count.